The world scene that the test host builds is not complete enough to run the pet-care scripts. The poop prefab has no behaviour, idle and cleaning visuals, or collider. The stats screen is missing its training controls and its liked and hated food displays. The HUD has no potion, philosopher's stone or energy shield pieces. The codex lays out its egg lines in a way that breaks when an evolution closes a panel. Scenario tests for the day cycle, feeding, cleaning and evolution should run against a scene shaped like the real game and finish without script exceptions.

Right now the scene builder creates the poop prefab as a bare inactive object under the managers. It puts an inactive stats screen on the HUD with nothing inside it. It builds an inactive codex whose two egg-line panels are active and hold their evolution entries directly. The evolution completion bar sits under the codex and reads its entries from the red egg line's own transform. That was enough for the earlier smoke run, which only printed the HUD. The new pet-care scenarios go further. They let days pass, spawn and clean poop, tap and drag things in world space, and open the codex. Every one of those paths reaches a serialized field that the builder never fills, so the scripts would throw as soon as they are exercised.

For the poop, the controller instantiates the prefab. The prefab needs the component that swaps between a resting look and a cleaning look. It needs an active "idle" child and an inactive "cleaning" child, plus a box so that a touch or a drag over it can register. I'm reusing the existing Caixa helper with a 1 by 1 size and its flag set. I still need to check against the poop script that this flag gives the kind of collider it expects.

On the stats screen I'm adding what its scripts reference: the all-points toggle, the stats-up control with its button, and two food displays. The displays differ only by name and isLikeDisplay, and each gets an Image so it has something to set a sprite on. The HUD also gains the stats screen button, a potion manager with its quantity text, the philosopher's stone and the energy shield. Those are probably found or toggled from the pet and mission flow on a new day.

The codex is the real structural fix. An evolution closes the egg-line panel, so the panel itself has to be the thing that goes inactive. If the entries hang straight off the panel, that leaves nothing separating "the panel is open" from "the entries exist". I'm making the codex active and each egg-line panel inactive by default, and giving each panel a "content" child that holds its entries. The completion bar moves under the red panel, and its evoParent points at the red content. That matters because the bar would otherwise count itself among the red line's children and report the wrong fraction. Pointing it at the old panel transform would break once the entries move. I considered leaving the codex inactive and only adding content children, but then opening a line would depend on its parent also being switched on, and that does not match how the panels behave.

I'm also lowering the camera's starting y from 0 to -2 while keeping x at 100 and z at -10. The tests' Toque helper turns world positions into screen points using the main camera's position and orthographic size. So the camera's framing decides whether the positions the scenarios touch land inside the screen. Presumably -2 puts the pet and its surroundings in frame, but that depends on where the pet and poop actually spawn, and I should confirm it. The follow component still moves the camera afterwards, so this mainly affects the first frames.

The tests should check several things. A started save runs through a day change with an empty exception list. Poop can be spawned and then cleaned by dragging over it, toggling between its idle and cleaning children. The stats screen's toggle and food displays are reachable. After an evolution the red line's completion bar counts only the content entries, and the panel closes without its entries being lost.